The fade helper is hard to read because its field named `speed` is really the time between alpha steps, not a rate. A bigger value makes the fade slower, which is the opposite of what the name says. On top of that, the Label branch casts its target into a local called `sprite`, even though the object is a label. Both names mislead anyone who edits the fade timing or the per-type branches. The request is a readability cleanup: the names should say what the values are, and the fade behaviour, its timing and its public methods should stay exactly the same.

Right now `Fade` stores `speed` and sets it to `duration / 100` in both constructors. The comment there already says that one 0.01 alpha step happens every duration/100 seconds. In `Update`, each target branch checks `timer >= speed` before it steps alpha, or volume for `SoundHolder`. So `speed` is the interval between steps, and a larger value gives a slower fade. I'll rename it to `stepInterval` everywhere it appears: both constructors, the SpriteUV, Label, SpriteTile and SoundHolder branches, and `setDuration`. That gives the value a name that matches what it is, and the comparisons stay exactly as they are. The Label branch casts `Target` to `Label` and stores it in a local named `sprite`. It then reads and changes `sprite.Color.A`. I'll rename that local to `label`. The SpriteUV and SpriteTile branches really do hold sprites, so their `sprite` locals keep their names.

I considered fixing `setDuration` as well. Today it assigns its argument straight to the interval, not `duration / 100` the way the constructors do, and its comment says so. Changing that would alter how any caller's fade behaves. This task is a naming cleanup only, so I'm leaving the method's semantics and its public name alone. The field is private, so renaming it doesn't affect any other class. I'll still search the project for reflection or serialization that uses the name `speed`, though I don't expect any.

No behaviour should change, so the test I'd want is a regression check. After construction with a given duration, stepping time past duration/100 should move a Label's alpha by .01, and the alpha should stop at 1 going forward and at 0 in reverse. Calling `setDuration` should still set the raw interval. The sibling edits in other files are similar renames of misleading locals and parameters, so this one fits with them.